The Crypto helpers for licences exist, but nothing acts on them. Generating an exam and selecting questions from the bank run for anyone, and teachers have no window in which to see their device id, ask the vendor for a licence and save the reply. Generation and bank selection should need a valid licence. A teacher without one should be offered an activation window when the program opens. Opening, saving and exporting existing drafts must keep working without a licence, so that nobody loses access to work they already have.

Crypto already has what a licence check needs: Rsa, Device, Verify, Allows, Now and a Json serializer. Allows takes a lease, the current time and a stored high-water value, and it only accepts an active lease inside its window. Nothing calls any of it. Generation paths never ask about a licence, and there is no dialog. What is missing is one small piece that owns the saved licence and the device key, answers "may this run?", and gives the teacher a place to activate.

I want a single static class, Gate, next to Crypto. Spreading checks across each generate button would let a path slip through, so there should be one call, Require, that throws InvalidOperationException when the licence is not valid. Button handlers such as the Add wrapper in the legacy MainForm already catch exceptions and show ex.Message in the status line and a message box. Because of that, the Arabic message has to say what is blocked, where to activate, and that existing drafts can still be opened, saved and exported. Blueprint.Generate and the bank-selection entry points probably need a Require call at their start. I still need to look through them all. The test Support class copies Blueprint.Generate's steps after the gate so that tests run without a licence, and its comment should stay accurate.

State lives under Store.UserRoot in a Licence folder: a device key and a licence.json. The device key is created once and then reused, so Device returns the same id on every run. Otherwise a saved licence would stop matching after a restart. Reading licence.json must never crash. If the file is missing, unreadable or does not verify, I treat it as no licence (null) and do not throw, so State can report which case applies. Its texts are: nothing saved, not valid for this device, revoked, expired, or active with the local expiry date. When Require passes it writes the state back through Store.Save, which keeps the stored high-water mark current.

The vendor's public key is not part of these sources, and I will not make one up. PublicKey stays empty, and the summary says plainly that Verify therefore refuses every licence and Require never passes. I would rather write that down than leave someone to find it by surprise.

The dialog, Show, is a right-to-left form styled with UiTheme.Configure and Apply. It shows the device id and a request code in read-only boxes, a multiline box for the vendor's reply, a verify-and-save button, a message label and a close button set as CancelButton. The important rule is that nothing is written unless the reply is accepted. Any exception shows "nothing was saved" with the reason, and the existing licence file is left alone. On success the state label refreshes in place. Every text box gets an AccessibleName, as elsewhere. Attach hooks Form.Shown and opens the dialog only once, and only when there is no valid licence. Closing it leaves the rest of the window usable. The main grade window probably needs an Attach call, and the help menu an entry that opens Show.

Tests already redirect Store.UserRoot to a temporary folder, which suits this code. They should check the following. Require throws with the guidance message when nothing is saved. A corrupt licence.json is treated as absent and does not throw. Device returns the same id across calls and creates its key file once. A reply that is rejected leaves licence.json untouched. The Support helper keeps producing drafts without going through the gate.